The helpers that find a part's owner component and a component's transform can only be called as plain static calls, with the document or component passed as the first argument. Callers want to call them directly on an IDocument and an IComponent, so component-processing code reads naturally.

GetOwnerComponentForPart takes an IDocument and an IPart. It returns null for the root part, and for parts not reached through any component with a source occurrence. GetComponentTransform takes an IComponent and falls back to the identity matrix when the component is null, since the root has no transform. Both are public static methods in the Utilities namespace. Their only drawback is how they are called, so I make the first parameter of each a `this` parameter and leave the bodies untouched. That keeps every existing static call working and adds the instance-style form.

The null-component case needs a note. As an extension, GetComponentTransform can be invoked on a null receiver and still return the identity, which matches its documented meaning for the root. The enclosing class probably already has to be static and non-generic for this to compile, and I still need to check that. A test should confirm that both call forms give the same result and that a null component yields the identity matrix.